After enabling Supersonics mode via a level URL, the level card's QR code still encodes the old card, so it lacks the supersonics theme tag and cannot unlock the theme when scanned. Also, unlocking a new theme leaves the previous theme's backgrounds visible.

In LevelEditorManager, the Supersonics branch sets ActiveSpecialMode to SpecialMode.Supersonics, shows SupersonicsIcon and raises the alert dialog, but it never rebuilds the card. The QR code texture therefore stays as it was, and the embedded tag only shows up after some later unrelated refresh. The simplest fix is to call Refresh() right after the mode flips. That reuses the normal card-building path rather than patching the QR code separately. In OuterGameLoop, the switch to an unlocked theme activates the new theme without deactivating the one at currentThemeIdx, so backgrounds from both themes can stay active. I'll call DeactivateTheme on the current theme before updating the index.

For tests, the designer test should decode the LevelCard/QRCode texture with QRCodeDecodeController.DecodeByStaticPic and assert it contains "theme=supersonics". The theme test should assert that the only active child of BackgroundContainer after unlocking Basketball is Background-Court.